Magic numbers are scattered across the app: the 14-entry schedule cap, animation durations, row heights, channel name length, server port, ping and auth timeouts, the disconnect delay, and server error codes. I want each defined once in a shared place so values stay consistent and are easy to adjust.

In this view model, CanAddNewScheduleItem compares ScheduleItems.Count against a literal 14. The doc comment above it says at most 14 entries are allowed and that the property is computed, so PropertyChanged has to be raised by hand after each add or remove. The literal is the only place the limit is written as code in this file; the doc comment also states it. Other places in the app repeat their own literals too: 150 ms animations, 8-character channel names, port 8082, 30000 and 20000 ms timers, and the -1 to -4 error codes. I am pulling all of these into one shared constants class, and here I reference its schedule-length constant.

The comparison must stay strictly less-than, so a fourteenth item can still be added and a fifteenth cannot. The summary comment still says 14, so it has to agree with the constant's value. A test should check that CanAddNewScheduleItem flips to false at exactly the maximum count.